The memory-bank handler behind the NFC memory manager has member names that describe the wrong operations. The abstract method that sets and writes dirty bits is named as if it reads bank contents. The two methods that mark banks as about to be written, or as written, are named as reads and writes. The capabilities entry point is named as a status handler, and its completion event as a generic status change. The names should say what each member does, so that callers and the subclasses overriding them stop being misled. Behaviour must stay exactly as it is.

In NfcMemoryBankBase the abstract ReadBankContents does not read anything. The overrides show this. DirtyBytesV2Command sets one bit per requested bank in DirtyBytes and writes the whole array. DirtyBytesV4Command follows the same flow using each bank's Index. BankFilterV1Command just returns the result built from resource 6. The manager calls it while closing a write session to handle the dirty markers. ReadMemoryBanks and WriteMemoryBanks are no better. Both go through CommitMemoryBanks with a bool flag and update dirty markers, and the comment there calls the flag a read-or-write choice. HandleNodeStatus is what the manager's ReadOwpCapabilities calls. Its base version raises the capabilities-initialised notification, and CapabilitiesCommunicator overrides it to build fresh DeviceProperties.

The worst naming is around the event. The public event is called StatusChanged, but the private delegate field behind it is called ReadOwpCapabilitiesDone. The manager also has its own ReadOwpCapabilitiesDone, which it subscribes to the handler's StatusChanged. Reading the manager, it looks as if a capabilities event is being wired to a status event. Both are really the same capabilities-done signal.

I'm going to rename things so the names match the behaviour. ReadBankContents becomes WriteDirtyBits. ReadMemoryBanks becomes MarkMemoryBanksToWrite, and WriteMemoryBanks becomes MarkMemoryBanksWritten. HandleNodeStatus becomes ReadOwpCapabilities, and the event becomes ReadOwpCapabilitiesDone. C# doesn't allow a field and an event with the same name, so the backing field moves to _readOwpCapabilitiesDone. That also fits the underscore style of _adapter and _baseAddress. I could leave the names and fix only the comments, but the comments already state the wrong thing, and names are what callers actually read. Forwarding shims with the old names are unnecessary because these members are internal or live on an internal class. Renaming outright and letting the compiler find every caller is cleaner than carrying aliases.

The custom add and remove accessors keep their CompareExchange loops. Only the field they reference changes. The same goes for the raise helper that copies the handler to a local before the null check. The comment on the flag passed to CommitMemoryBanks also needs rewording. It should say the flag separates banks about to be written from banks already written, and point to MarkMemoryBanksWritten as the path that passes the other value. Nothing in the flow changes. The null checks and ArgumentNullException stay, the resource 6 result stays, and dirty bytes are still committed only after every bank succeeds.

Everything that touches these members has to follow. The manager's ReadOwpCapabilities has to unsubscribe, resubscribe and call under the new names. The write-session close calls WriteDirtyBits, and the mark calls use the two new method names. The V1, V2 and V4 command overrides and the CapabilitiesCommunicator override must be renamed or they stop compiling. Anything that reaches these members by string, such as reflection or test helpers, probably still needs a look, because the compiler won't catch it. The handler's new ReadOwpCapabilities shares its name with the manager's INfcMemoryManager method. They are on different types, so I don't expect a clash, but I'll check that no call site becomes ambiguous.

Tests should pin down that behaviour is unchanged under the new names. A subscriber to ReadOwpCapabilitiesDone on the base handler should get the OwpInitializeEventArgs after ReadOwpCapabilities. Calling the manager's ReadOwpCapabilities twice should still deliver one notification per call to the manager's subscribers. WriteDirtyBits on the V1 command should return the resource 6 result. MarkMemoryBanksToWrite and MarkMemoryBanksWritten should still throw ArgumentNullException for a null id list. Existing tests that use the old names need updating.